When DSW-3 registers are exported to XML, the pack files are written to disk, but the packs are not recorded among the made packs. The "Просмотр пачек" window therefore never lists DSW-3 packs, although it does list RSW-1 packs. Users cannot review a DSW-3 pack's contents or re-save it from there later. DSW-3 packs should appear in that window like any other made pack.

DSW3_CreateXMLViewModel builds one XDocument per pack of employees in the "РеестрДСВ" layout. It saves each one to a file and adds the path to the returned list, and it stops there. The packs window (rsw2014packsViewModel) reads its rows from pfrXML.db3, filtered by Year, Quarter, InsurerID and FormatType. Because DSW-3 never writes anything to that database, its packs are invisible there. The fix is to store each pack right after its file is written. For every pack I open a pfrXMLEntities context and add an xmlInfo row: Num is packNum, CountDoc is 1, CountStaff is pack.Count, DocType is "ДСВ-3", SourceID is dsw3Data.ID, FormatType is "dsw3", plus the file name, a fresh UniqGUID and the insurer. I also add an xmlFile holding doc.ToString(), so the window can write the XML back out.

The register has no quarter, so Quarter is 0. The packs window has to query with that same value, and I probably need to check how it is opened for DSW-3. DateCreate falls back to DateTime.Today when DateUnderwrite is null. A test should check that exporting N packs gives N xmlInfo rows with FormatType "dsw3" and matching staff counts, and that the stored XML is the same as the file content.